Two map behaviours during a tournament need tests. After a hole area is tapped and its info panel opens, the map must stay open to further taps, not be blocked by the panel's background overlay. The map also must not be panned arbitrarily far from the tournament area.

The existing test taps the map area nearest the hole's CenterPoint through its MBEventDispatcher. It then checks only that PnlInfo_Top_Extended is active before confirming. Nothing checks the panel's ImgBGOverlay image, so a panel that covered the map with an active overlay would still pass. I add an assertion that the overlay's game object is inactive. That states the intent: the extended info sits on top while the map stays tappable.

For panning, the later tournament test leaves the map open in the Swing state, so I check there. I get MapControlSystem from the harness and ask SetMapPosition for GeoPoint(9, 48), a point past the area's north-east corner. The map should stop no more than half the area's span beyond that corner. The expected clamped position in that test's setup is (8.5525, 47.3835). I round Map.position x and y to four places so float noise does not break the equality. The clamp probably depends on the range that SetMapRange sets up, and ChangeCurrentZoom's doc comment points to that same range, so I should check that they agree.